When a new AtlasGeoTriangulate task is created for a definition, its IdTasks is derived from how many tasks the definition already has. If any earlier tasks were deleted, the new id can repeat one that still exists. Each new task should get an id above every existing one.

Right now the next IdTasks is the number of AlreLioTasks rows with IdTaskDefinitions equal to atlasPopId, plus one. That only works if the ids run 1..n with no gaps. Suppose a definition has tasks 1, 2 and 4 because 3 was deleted. The count is 3, so the next id is 4, which collides with the existing row. Depending on the key, that probably either fails on insert or produces a duplicate. The fix is to take the highest existing IdTasks for the definition and add one.

I'll use MaxAsync over a nullable projection, (int?)x.IdTasks, and fall back to 0 with ?? when there are no rows. That way an empty set gives 1 instead of throwing. I'll update the comment to match. Concurrent callers can still compute the same id, and this change doesn't address that.

Tests should cover three cases: no tasks gives 1, contiguous ids 1 to 4 give 5, and ids with a gap such as 1, 2, 4 give 5. Tasks belonging to other definitions must not affect the result.